The system table's private event handlers have garbled, inconsistent names (NewSystm_SystemAdded, Syste_Remove, Bind_Changed) that don't say which event each one serves. That makes the wiring hard to read and easy to get wrong. Give them clear names in one consistent pattern, in line with the sibling site table that is being tidied the same way. Behaviour must not change.

The table wires three handlers. One runs for each system already in Bind.Systems and again whenever S.SystemAdded fires. It wraps the system in a Format.System, subscribes that wrapper's Removed and PropertyChanged, appends it to mList and calls RowAdded with the count taken before the add. The second forwards PropertyChanged to RowChanged. The third detaches both wrapper subscriptions and removes the row. The names are typos or misleading. Bind_Changed sounds like it concerns the bound object rather than a row wrapper, and nothing ties the three together. The site table is moving to a Site_Add / Site_Remove style, so I'll use System_Add, System_Change and System_Remove here for the same feel.

This is a pure rename. I'm leaving the handler bodies and the comments alone. The main risk is subscription pairs drifting apart. In C#, a -= that names a different method detaches nothing and raises no error. So I have to update every += and -= together: the preload loop, the S.SystemAdded subscription, the per-wrapper subscribe and unsubscribe, and the Bind.SystemAdded detach in the teardown. Since the handlers are private, no other code should reference them, but a quick search is worth it. A test should confirm that preloaded and live systems both produce rows, property changes raise RowChanged, removal drops the row, and the teardown leaves no handler attached.